The OperatorUnitMode enum has many overlapping, unclear members (SIMPLE_LIST, Fixed, Variable, ComboBoxList, List, Default, Textbox, Short, Long). Each config control picks one of them, and it is hard to tell which unit behaviour is meant. Each control should instead state plainly whether it has no unit, one fixed unit, or a choice of several units.

The time-difference operator control overrides UnitMode so that the getter always returns SIMPLE_LIST and the setter forces the base value to SIMPLE_LIST. The comment explains why: its units are a fixed list of names. Its designer initialisation also assigns SIMPLE_LIST. The rest of the codebase uses a mix of near-synonyms for what seem to be only three behaviours, so the meaning depends on whoever wrote each form. I am collapsing the enum to NoUnit, SingleUnit and MultipleUnits. This control maps to MultipleUnits because the user chooses from several unit names. I keep the override rather than dropping it, so a designer or caller still cannot switch it to another mode.

Every designer file that references a retired member has to move too. Memory and BytesSent/BytesReceived become SingleUnit, DiskSpace becomes MultipleUnits, and the time-length controls become NoUnit. I map each one by what it actually shows, not by its old name, and check that the enum declaration itself changes to the three members. A test should confirm that assigning any mode to this control still reads back as MultipleUnits.